The results message built from an athlete's data breaks when a field contains characters such as &, # or %. The message goes into a URL, so a team or race name with an ampersand ends the text early or garbles it. The athlete's data should reach the recipient exactly as stored. Separately, the routine that writes an athlete's last-race .txt file does not reliably release the database connection, the reader or the output file. On any path, and especially when an error occurs, it should close all of them so the file is complete and not left locked.

The message is assembled as an already URL-encoded string. The line breaks are written as %0A, but nome, prova, categoria, tempo and posicao are placed into it as they are. So an & in a name starts a new query parameter, a # starts a fragment, and a lone % is read as the start of an escape. All of these corrupt or cut off the text. The fix is to escape only the inserted values with Uri.EscapeDataString and leave the hand-written %0A sequences and fixed labels alone. Escaping the whole assembled string is not an option, because it would turn the existing %0A into %250A and the line breaks would show up literally. The comment above the message also needs updating, since it currently says the values go in unchanged.

One edge case is that Uri.EscapeDataString throws on null. I need to check where these five values come from and whether any can be null, for example a missing categoria. The colons in tempo become %3A, which the receiving side decodes back, so that is fine.

In the .txt routine, the SQLiteConnection, the SQLiteDataReader and the StreamWriter are created with plain declarations. Any early exit or exception skips their cleanup. An undisposed StreamWriter may never flush its buffer and can keep the file handle open, and the connection can keep the database file busy. I will switch all three to using declarations, so they are disposed in reverse order at the end of the enclosing try block. This is less nesting than using blocks, and the helper's populaDataGridView and pesquisaDgv get the same treatment. I still need to check what happens later in that block. If the code closes the writer explicitly, disposing it a second time is harmless. But if it launches the .txt program inside the same scope before the writer is disposed, the file could still be unflushed or locked at that point, and the launch would have to move after the writer is released.

A test should send names with &, #, % and spaces and confirm that the decoded message matches them exactly, with the line breaks intact. Another should generate the file for an athlete, with and without a finished row, and confirm that the file can then be reopened or deleted and that its content is complete.